In the drawing code's hit-test for a RichTextBox element, the local variable names are misleading. The cast result is called `text`, and the rectangle is called `rect5`, which suggests a numbered series that isn't there. Rename them for readability and leave the hit-test behaviour exactly as it is.

The method casts `s` to `Line`, `Path` and `RichTextBox`. When the `RichTextBox` cast succeeds, it builds a `Rect` from the element's `InkCanvas.LeftProperty` and `TopProperty` values and from `ElementWidth(s)` and `ElementHeight(s)`, then returns `RectInBound(rect5, x, y)`. The name `text` implies a string, not a control, and it sits beside `line` and `path`, which are named after their types. I'll rename it `richTextBox` to match that pattern. `rect5` is the only rectangle in this branch, so a plain `rect` is enough.

This is purely a rename, with no change to logic, casts or the order of checks. It still needs a quick look to confirm that `richTextBox` and `rect` don't clash with other locals in the same scope, though the block-scoped `rect` probably doesn't. Nothing else has to change, and existing hit-test behaviour for rich text elements should stay identical.